Creating a new database is only tested by calling the sync helper directly, so the user's real path is unchecked: New from the main window's menu, then Open. We want that flow covered end to end. The new file should get the tables without the current data, the current database should stay until the file is opened, and the choice should hold at the next start.

Right now this test points `DbClass.connectionString` at a fresh database and adds a 'pear' row to PLU plus an `Extra` table. It then calls `SQLiteDBHelper.SyncDb` on a temp path and sets the connection string to the new file by hand. After that it checks for an empty PLU, the admin user, cuscode 32 and no `Extra`. That proves the helper copies the schema, but not that 新建 and 打开 in Main call it correctly. It also misses the file dialogs and the dbPath saved in Config.ini, which decides what the next `new Main()` opens. A helper-level test can pass even when the menu is broken.

So I'm dropping it here and covering the same ground from the Main tests instead. Those tests answer the save and open dialogs through `WithModals` and `ChooseFile`. They should check that the file exists, that the current database still has its row after New, and that after Open it has no PLU rows, no `Extra`, and the admin user. They should also check that a fresh Main takes the new connection string. I still need to decide whether the cuscode check moves across too. Because Open writes dbPath into Config.ini, the test has to clear it again in a finally block. Otherwise later tests would start on that file. Keeping both tests would only duplicate the schema checks.